Every list query in the data-center services hard-codes its own sort order, such as record date then id for vital signs. These orders are scattered, inconsistent and easy to get wrong. Each entity should get its default ordering from one central place so that results stay stable and consistent.

Today PatientVitalSignsAppService.ArrayAsync filters and then sorts by RecordDate and then Id before adapting to DTOs. Sibling services do the same thing with their own keys. Medicals sort by RecordDate then MedicalId, examine reports by ReportDate then HisId, cost categories by Sort then HisCategoryId, and checkout items only by ItemCode, which probably gives no stable tie-break. Each service holds its own idea of the entity's natural order, so one change to sorting policy means touching every service.

I'll replace the per-call OrderBy/ThenBy with one generic OrderByDefault(db) extension. It takes the DbContext so it can probably read the entity's model metadata, for example a configured default sort or the primary key, instead of each service naming columns. That also means the EF model configuration for each entity probably needs a look to make sure its default order keeps the old order. Tests should check that vital signs still come back ordered by RecordDate with Id as the tie-breaker, and that checkout items now get a deterministic order.